Assigning a unique random shelf slot sometimes throws even though free slots remain. Repeated random draws can miss the last few free cells before the retry cap runs out. The task: assign any free slot that exists, and fail only when the shelf grid is truly full.

Right now the code draws random index tuples of row, column and two binary components until `generatedIndexes.Add` succeeds. It also stops once `iterationCount` reaches `maxIterations`, which is the grid's y times x times 4. If nothing was added by then, it throws. The space has y*x*2*2 slots, so the cap is about one draw per slot. As the set fills up, the chance of hitting one of the few remaining free tuples in that many draws gets small. So the exception can fire on a grid that still has room.

Raising the cap only makes the failure rarer. Looping without a cap brings back the infinite-loop risk the comment warns about. I'll keep the random phase as it is, so the normal placement distribution doesn't change. If it fails, a fallback scans r, c, p and s in order and takes the first tuple that `Add` accepts. The throw then means the grid is really full. The fallback is biased toward low indices, but it only runs in the rare exhausted case. I should update the comment to match.

A test should fill every slot but one and check that the last call still succeeds. It should also fill all slots and check that the next call still throws.